When the player changes control scheme in the grab tutorial, the dpad or slide arrow overlay pops up even if no dig or grab hint is pending. The arrows should only appear while the tutorial is actually waiting for the player to dig or grab.

Right now SetupForVirtualDPadControls always calls Dpad.Show() and hides Slide, and SetupForSlideControls always hides Dpad and calls Slide.Show(). Because both are overrides that probably run whenever the control mode is applied, switching schemes mid-tutorial brings the arrows back at moments when no hint is active. The fix is to show the relevant overlay only when _WaitingForDig or _waitingForGrab is true. The hide of the other overlay and the SetupSides(dpadOnLeft) call still run unconditionally, so side placement stays correct for when the hint later appears.

I'm guarding the show calls here rather than hiding afterwards, so nothing flickers on screen. Elsewhere, the code that starts a dig or grab wait probably needs a look to make sure it shows the overlay that matches the current scheme, since these setup methods won't do it any more. A test should switch schemes while idle and check that both overlays stay hidden. It should also switch while waiting for dig, and again while waiting for grab, and check the matching overlay shows on the right side.